On the team selection screen, the helper that decides whether the player's picks differ from the saved team returns true when nothing has changed. It is called as if it asks "did the user change the team?", so the quit check has to negate it, which reads backwards. The same goes for the field that stores its result. The wanted outcome is names that match what the value means, so the discard-changes prompt logic reads correctly and no one inverts it by mistake. Behaviour should not change.

Today isUserChangeTeam sets isChange to true when there is no saved strategy or team. Otherwise it sets isChange to team.SequenceEqual(PvPManager.instance.selectedCards), which is true only when the eleven cards match the saved team in both content and order. So the method really answers "is the team unchanged?", and the quit handler calls !isUserChangeTeam() to mean "the team was changed". The nearby comment already says true means the selection equals the saved team. The name contradicts it, and that is a trap for the next person who edits the quit condition. I could flip the return value to fit the name, but then both the call site and the missing-strategy case would have to be inverted, which risks changing behaviour. Renaming keeps the logic exactly as it is.

I'll rename the method to isTeamUnchanged and the field isChange to isUnchanged, and update the single call in the quit check. The field is probably only written and read inside this method, but I still need to search the class for other uses before renaming it. The semantics stay the same, including the odd case where a missing strategy or team counts as unchanged. A test should pin down that the same cards in a different order still trigger the discard prompt, that an identical selection closes the screen when the captain also matches, and that a captain change alone still prompts. isUserChangeTeamIncomplete keeps its name.